The hierarchy dump prints each object's path, text and image details, but for an object that holds a chart it prints nothing about the chart. That makes it impossible to check a chart's contents from the console output. The dump should also show the chart's title, axis titles, category names and the values of each visible series, so tests and reviewers can confirm that charts show the right data.

Right now `Show` builds one line per GameObject with its text and image details, writes it, and then recurses into the children. A `ChartData` component is ignored, so a chart looks like an empty node. I'll check each object for `ChartData` after its line is printed and hand it, together with its `ChartOptions` if there is one, to a helper. Doing it there keeps the chart details indented under the node they belong to, before its children. The titles come from `options.title.mainTitle`, `xAxis.title` and `yAxis.title`. I print only the non-empty ones, and I guard the whole block in case `options` is null, since a chart may have data without an options component.

For the data, I list the categories once and then print one line per series where `show` is set. Hidden series are skipped so the output matches what is drawn. A point whose index falls inside the category list prints just its value, because the category already names it. Any point past the last category, including every point on a category-less chart, prints as `x:value`. Numbers are formatted with the invariant culture and "0.###" so the output stays stable across locales and free of float noise. The file needs `System.Linq` and `ChartUtil` imports. A test should cover a category chart, an xy chart without categories, a hidden series and an empty title.